Three problems on the samples/create screen. If the user switches category or refreshes while a "load more" request is still running, the late page gets appended to the new list. If the first page of a category fails to load, scrolling still appends later pages onto the cards from the previous category. If the login prompt is dismissed without signing in, the create flow runs anyway. Each case should be left alone: no stray cards, and no create action without a signed-in session.

The load-more path reads `_currentCategory.TypeId`, awaits `GetSamplesAsync`, and then appends every returned sample to `Samples`. Nothing checks whether the user switched category or started a refresh during that await, so the page lands in a list that now belongs to something else. My fix is to capture the category before the await. After it, I compare that captured value by reference with `_currentCategory`, and I also check `IsLoading`. If either shows the list has been taken over, I return without appending.

The failure handler in `LoadSamplesForCategoryAsync` logs the error and sets `StatusMessage`, but it leaves `HasMoreSamples` alone. The cards still on screen are not this category's first page, so I set `HasMoreSamples` to false there. That stops later scrolls from appending to them.

The create handler awaits `EnsureLoggedInAsync` and then carries on whatever the outcome. I re-check `AuthSessionService.Current?.IsLoggedIn` after the await and return if the user is still not signed in. The collection handler, the step flow and the script dialog use the same await-then-proceed pattern, so they need the same re-check.

Tests should pin down three things. A stale page is dropped after a category switch. No page is appended after a failed first load. Create does nothing when login is cancelled.